When an event menu is built without an app user, the Interactive and Live tiles still appear, but tapping either one fails: both click actions read the user's id, and there is none. Those tiles should open their pages anyway, with the user id simply left empty. This includes any "{USER_ID}" placeholder in the Live video URL. Separately, the image resize helper can hand back an unusable bitmap when the target size equals the source size. A resized image must always be usable by the caller.

The adapter has a constructor taking only the activity and event view, which passes a null app user. Its doc comment says the Q&A tile is skipped in that case, but the Interactive and Live tiles are still added. Their click handlers dereference `_appUserView.id`, so tapping either one with no user probably throws a NullReferenceException. Requiring a user for those tiles is wrong, because the pages can load without an id. They only use it as a query value or a URL substitution.

I want to keep the fix local to the two reads rather than hiding the tiles or inventing a placeholder id. For the Interactive URL, passing `_appUserView?.id` into `string.Format` formats a null argument as an empty string, so `clientid=` is just empty. For the Live URL, `_appUserView?.id.ToString()` short-circuits the whole chain to null. `String.Replace` with a null replacement removes every "{USER_ID}" occurrence, which is the outcome I want, so no extra branch is needed. I'll update the constructor's doc comment and the placeholder comment to say this, since both currently describe reading the id.

The bitmap helper recycles `originalB` right after `Bitmap.CreateScaledBitmap`. When the requested width and height already match the source, that call can return the very same instance. Recycling it then destroys the bitmap being returned. I'll recycle only when `resized` is a different object from `originalB`. A reference comparison expresses this most directly. `Equals` on a Java-backed bitmap should be identity as well, though it is worth confirming that for this binding. The comment above the call should mention the exception.

Tests should pin down several cases. With a null app user, tapping Interactive builds a URL with an empty clientid and does not throw. With a null app user, tapping Live strips every "{USER_ID}" from the video URL, including when it appears more than once. With a user present, both URLs still carry the id as before. Resizing to the source's own dimensions must return a bitmap that is not recycled. Resizing to a different size must still recycle the original.